In several OpenSeesPL view-model classes, the backing delegate for the PropertyChanged event has a cryptic name such as `dp` or `eh`. Anyone reading the INotifyPropertyChanged region, or the places that raise notifications, has to work out what these fields are. The field should have a descriptive name that says it holds the PropertyChanged subscribers, and the same name should be used in each class. Behaviour must stay exactly the same.

In this class the INotifyPropertyChanged region keeps the subscriber list in a private field called `dp`. The custom add and remove accessors on PropertyChanged combine or remove the incoming delegate from that field. They do it in a lock-free loop with Interlocked.CompareExchange, retrying until nothing else has swapped the field in between. NotifyPropertyChanged checks `dp` for null and calls it with a PropertyChangedEventArgs. Nothing about that logic is wrong. The trouble is that the name `dp` says nothing, and a sibling class uses `eh` for the same role. Both read like leftovers and make it hard to see that they are the same thing.

I'm renaming the field to `propertyChangedHandler` everywhere it appears: the declaration, both accessors (including the `ref` argument to CompareExchange), and NotifyPropertyChanged. One could replace the whole hand-written accessor with a field-like event, since the compiler already generates the same CompareExchange loop. But that changes code shape and is more than a naming cleanup, so I'm keeping the accessors and the null-check-then-invoke pattern as they are. The field is private, so nothing outside the class should reference it. Reflection or serialization by field name would be the only risk, and that probably still needs a quick search.

The same rename goes into the other classes with this pattern, so `dp` and `eh` both become `propertyChangedHandler`. That includes the EnableApply setter, which raises the event directly. A test only needs to confirm that subscribing, unsubscribing and raising a property change still deliver the same property names to handlers.